The cleanup pass keeps its own store of #define constants and function-like macros, separate from the MacroReplacer the product already uses. The two disagree on small points, such as how a self-referencing define or a macro that ignores its parameters is handled, so converted Python depends on which path saw the define. I want cleanup to use the same define handling as the product, with tests that check macro replacement through a real conversion. The "There is no preprocessor in Python" note is also written again before the closing #endif of an #ifdef block. It should appear only once there.

Right now DefinitionsClass parses each define into its own Define record and keeps public Constants and Macros dictionaries. It does its own replacement through ReplaceDefinedConstants and ReplaceDefinedMacros, and ends defines made inside an #if block by walking those dictionaries by IfLevel. MacroReplacer already does this work for the product, with AddObjectMacro and AddFunctionMacro taking an if level and a variadic flag. So there are two implementations of the same C preprocessor rules. The FoundationTests case DefinesAreReplacedAndMacrosExpanded only checks the cleanup one, reading Constants directly after EndConditionalConstants.

My plan is to have DefinitionsClass hold a private MacroReplacer. AddDefine will keep splitting a leading "(params)" from the body and pass the result to AddFunctionMacro or AddObjectMacro. I prefer that over keeping the dictionaries and syncing them, because syncing would keep the divergence alive. Since Constants and Macros stop being public, the foundation test has nothing left to check and should go rather than be rewritten against private state. Its main expectations (stringizing, token pasting, nested constants inside macro arguments, literals and comments left alone) need to live on in tests that run through a full conversion. The StandardLibraryConverterTests case on AddIfConstant keeping function-like macros as constants goes too.

Edge cases I need to cover. A self-referencing define like LOOP should expand once to "LOOP + 1" and not loop forever. Whole-word matching has to keep LIMITX and the string "LIMIT" unchanged. There is whitespace before the argument list, as in "SQUARE (b + 1)", and variadic __VA_ARGS__ with nested calls. A macro whose body ignores its parameter, like F(x) 42, should still be replaced but should not keep its original line as a note. A define made on both sides of #ifdef/#else must stay unreplaced after #endif.

The new PreprocessorTests should check, through a whole conversion, the replaced statement text and whether the "ORIGINAL LINE: #define" note is kept. Separately, the directive expectation in MainPassStructureTests changes: for the #ifdef X … #endif example, the "There is no preprocessor in Python" task note is expected once, not again before ##endif.